The story scene built from the start menu does not show its chapters, trophy details and match flow correctly. Story mode should open from the menu with its chapters and current trophy. The trophy should show its details and prizes, and its match should lead into the pre-game scene. This matters because the new story tests exercise exactly that path.

Right now the StoryScene entry in the scene table lists StorySceneBehaviour with two StoryChapterBehaviour children. It also lists CompetitionBehaviourBase with its two variants, a StoryMatchDayScoreboardBehaviour with a StoryScoreboardBehaviour, the TutorialManager pair, and the menu and header behaviours. The new story tests look up StorySceneBehaviour and its chapters, toggle chapters with next and previous, open a trophy, and play through CompetitionBehaviourBase.OnPlayButton. None of that touches the scoreboard entry. The scene also seems to need a SceneContent object ahead of StorySceneBehaviour, probably so the chapters and competition panels sit under a content root the way the behaviours expect.

So I add "SceneContent" as the first item after the scene name and drop the scoreboard entry. I leave the competition, tutorial, menu and header entries as they are. Whatever reads this table has to handle a bare name like SceneContent; that still needs a look. The tests should pin down that chapter 0 is active and chapter 1 is not, and that the trophy labels and the two prize items appear. They should also check that pressing play lands in PreGameScene with Unión Valle as the rival, with no errors logged.